The MainForm code is cluttered with leftovers. Some using directives are unused. Region and summary labels carry stray numeric suffixes. Some method names are misspelled or meaningless, such as InitDigital001, BscoketResolve and BsclketResolveUp. This makes the reply-handling and clock-layout code hard to find and read. Clean up the names and labels without changing behaviour.

In this partial file, InitDigital001 builds the clock bitmap for a BaseEntity and fills digPara's sizes, glyph strips and Location. The name says none of that, so I'm renaming it InitDigitalLayout. The region and summary text "初始化电子钟25", "初始化电子钟06" and "尺寸23" have trailing numbers that mean nothing, and I'm dropping them. The LEDShowCX.EntMan and LEDShowCX.Helper usings appear unneeded here, but I still need to confirm the file compiles without them. The same cleanup applies elsewhere: unused PelvoMex sub-namespace usings and EditTextControl.

The reply handlers BscoketResolve and BsclketResolveUp become BsocketResolve and BsocketResolveUp. The dispatch site calls both by name, so it must change with them. The test helper reaches BscoketResolve through MainFormHost.Call by string, so a rename there fails only at runtime, not at compile time. I'll update that string. Every caller of InitDigital001 also needs checking, including any reflective ones. The tests should show that Reply still routes reply[2] into the renamed handler and sets the same flags as before.